When a counter row is missing and gets created, its starting value is the top Client number rounded down to a multiple of 1000000. That lands at or below numbers already in use. For example, 2345678 gives 2000000. The French comment says the start should sit 1000000 above the maximum client file number, because a displayed key can exceed it. New counters must start clear of existing numbers.

Both counter-creation paths in this file read the Client counter with Numero.GetNumero(NomObjet.Client). They take its Num, integer-divide it by 1000000 and multiply it back, then use that value as the seed for each attempt in the loop of up to 100 tries. The loop stops once GetNumero finds the counter. Flooring alone gives a seed no higher than the current client number, so a new counter can hand out values that collide with keys already shown. The French comment states the real intent, which is to go one million above the client maximum. The code never adds that million. The fix is to add 1000000 after flooring, so 2345678 now gives 3000000.

I keep the floor-then-add approach rather than using Num + 1000000, because that matches the round-number seeds the English comment describes and what the mail helper does. When no Client counter exists, the seed becomes 1000000 instead of 0. Both places in this file need the change, and the comment above the first one needs updating. The mail helper's seed also needs the same fix. A test should pin 2345678 to 3000000 and a missing Client counter to 1000000.